After a multiplayer match, the ship in the single-player stage wrongly carries the multiplayer hull collider that other players' shots hit. The stage ship should have no hull, the stage should still be winnable, and the next multiplayer match's ship should still get its hull.

Today MultiShips walks the shared list from Ships() and registers each ship under "spaceShips/NAME" with its flight parts. It also adds a SphereCollider with radius 5 directly onto that same ship object. Ships() caches its list and hands it to every scene built later, so once a match has run, the stage reuses those altered prefabs. Its ship then has a hull it never asked for. Stripping the collider when the player leaves a match would be fragile. Instead I'll give the multiplay its own ships: a NewShips() factory that Ships() also uses, and a separate multiShips cache that is rebuilt when missing or when any entry has been destroyed (the TrueForAll(s => s) check). Only the multiplay copies get the flight parts and the collider. Registration under "spaceShips/NAME" still runs on every call.

The test should pin down the whole round trip. It plays as blue, leaves the match, enters the stage, and asserts MyShip has no SphereCollider. It then wins the stage and expects "Mission Success". Finally it returns to the arena, creates a room, and asserts the collider radius is 5. To reuse the known winning input, I'll move it out of MissionWonByPlayEndsInSuccessWithBonus into a shared StageTests.WinByPlay.